In the impact sample mod's demo setup, the inspected info for the "Altar" anchor entity is bound to a variable named `info0`. The name says nothing about what it holds. It should get a descriptive name so the demo reads clearly, with behaviour unchanged.

Right now the code looks up the first entity named "Altar" and bails out with a warning if that entity is missing or cannot be inspected. Otherwise it pattern-matches the inspection result into `info0`. It then builds the `run` position from that info's Position: X plus 80, Y plus 1, Z minus 80. The name `info0` hints at a numbered series that doesn't exist, which makes a sample meant for readers harder to follow. Since the variable describes the anchor, `anchorInfo` fits and pairs naturally with `anchor`.

This is only a local rename, so I need to update the pattern binding and the three uses in the WorldPosition constructor, and nothing else. I should still check that no later code in the method refers to `info0`, and that `anchorInfo` doesn't clash with another local in scope. Behaviour stays the same, so no new test is needed beyond confirming it compiles and the demo runs as before.